The GET_CONAPP_RECORDPARAM command has race problems when Execute is called again while a run is still busy. Both runs clear and fill the same ResponseList, so readers can see a half-filled or mixed list. The older run's completion also disposes and nulls whichever worker is current, so IsBusy can report false while the newer run is still going. Separately, the response constructor never assigns its MAC address list, leaving it null. Overlapping calls should each produce a complete, consistent result, and IsBusy should track the latest run correctly.

Right now the DoWork handler clears this.ResponseList and adds each page to it directly on the worker thread. It checks cancellation through this.mBgwCommand. The completed handler disposes this.mBgwCommand and sets it to null. Execute is documented to replace mBgwCommand if called while busy, so once a second run starts, every one of those references to the field points at the new worker, not the one actually running. The first run then checks the wrong worker for cancellation, appends into a list the second run just cleared, and on completion tears down the second worker so IsBusy goes false too early. Also, the RESPONSE constructor contains a bare new List<PLC_MAC_ADDR>() whose result is discarded, so PlcMacAddr is never initialised.

The fix is to make each run self-contained. In DoWork I build a local list and assign it to this.ResponseList once the loop ends, and I check cancellation on the sender cast to BackgroundWorker. In the completed handler I dispose the sender and null mBgwCommand only if it still equals the sender. A lock around the shared list is the other obvious route, but it would still let two runs interleave pages into one list. Swapping in a whole list keeps each published result coherent and needs no locking on the reader side. The constructor fix is simply to assign the new list to PlcMacAddr.

Edge cases: a run that fails partway still publishes the pages it read, which keeps the documented behaviour that earlier pages remain in ResponseList. A cancelled run breaks out of the loop and still publishes what it gathered. Whether that is desirable is probably worth a look. ResponseList stays empty or stale until a run finishes, so callers must wait for IsBusy to go false, as the Execute comment already says. I should check that ResponseList has a setter I can assign from here, and whether other readers cache the old reference. The Execute and completion comments need updating to describe the new IsBusy behaviour.

Tests should pin down three things. First, two overlapping Execute calls leave IsBusy true until the second finishes. Second, the final list holds exactly one run's pages. Third, a new RESPONSE has a non-null, empty PlcMacAddr.